Reading the current power profile name and the Energy Saver idle profile through the GvrMgr native calls is unreliable. We hand the native side an immutable .NET string filled with nulls as the output buffer, and then cut the result at the first null. When the native side fills the whole buffer, or the marshaller does not copy the text back, we get an exception, a null profile, or a string full of null characters. Both lookups should return the text the native call wrote, ending at its terminating null.

Right now GetCurrentPowerProfileName allocates a string of 255 nulls. It passes that string, together with the length, into GovernorNativeMethods.GetCurrentPowerProfileName and then calls Substring up to IndexOf('\0'). If no null is left, IndexOf returns -1 and Substring throws, so the catch returns null. GetEnergySaverIdlePowerProfile works the same way. If its trim throws, the whole null-filled buffer is returned. The underlying problem is that a System.String is not a writable buffer for [In][Out] LPWStr marshalling. The callee is writing into something the runtime treats as immutable, and whether the text comes back at all depends on how the marshaller handles it.

The usual fix for a caller-allocated wide-character output buffer is a StringBuilder with a set capacity. I keep the 255 capacity and the 255 length argument. ToString() returns the text up to the terminating null, so the manual IndexOf/Substring trimming goes away. I also need using System.Text. Across the other files, the P/Invoke signatures that take output buffers (GetEnergySaverIdlePowerProfile, GetCurrentEnergyBoosterProfile, the display-name and trigger calls, GetEnergyBoosterProfileInfo) have to switch to StringBuilder. Their callers, such as the JSON profile loader, have to follow.

Edge cases: if the native call throws in GetEnergySaverIdlePowerProfile, I now return whatever the builder holds, probably empty, instead of a null-filled string. GetCurrentPowerProfileName keeps its '-' stripping on the builder's text. A test should check that a name the native side writes comes back without trailing nulls, including a name that fills the buffer exactly. It should also check that the idle profile lookup returns an empty string, not nulls, when the call fails.